In RaceManager, GetIDByName, GetNameByID and IsShowRank all throw NotImplementedException. GetRaceByID depends on GetNameByID, so anything that looks up a race by number, or asks whether the PVE race rank should be shown, crashes. Race ids and names need to convert both ways, unknown values must not throw, and the PVE rank must follow its remote switch.

The three methods currently just throw. I number each race by its place in GameItemContainer's sorted race list, starting from 1, so 0 can mean "unknown". GetIDByName looks the race up by name and returns GetIndexOfRace + 1, or 0 when there is no such race. GetNameByID is the inverse. It walks GetItemsOfType<Race>() and finds the race whose index + 1 equals the id. It returns that race's ItemId, or null when nothing matches. GetRaceByID then passes that null on to GetGameItem, and I still need to check how GetGameItem handles a null key.

I could index the list directly. But that assumes GetItemsOfType returns races in the same order GetIndexOfRace uses, and I don't know that it does. Matching through GetIndexOfRace keeps the two directions consistent. The search is linear, which is fine for a small race list. IsShowRank reads the "is_pve_rank_open" switch from HSwitchManager, defaulting to 0, and returns true only when the value is exactly 1; I believe the other modes' rank switches work the same way. Tests should check that an id round-trips through a name, that unknown names and ids give 0 and null, and that the switch set to 0, set to 1, or missing gives the right result.